Several game-flow behaviours are unreliable. If the interface changer wakes after the GameManager, or the manager has no reference to it, panels are not shown or hidden correctly for the current interface type. Winning a level adds the reward to the save cell, but the money display and the stored "scores" value do not reflect it. Stray taps before the secret cheat order break the sequence more than they should. These flows should behave consistently, and the game-flow tests should cover each of these cases.

Today the panel test loads "menu", creates a changer and assigns it to `Manager.interfaceChanger` by hand after loading. That hides the real case: `SetGameState` checks `InterfaceChanger.Instance != null` but then works through its own `interfaceChanger` field, which can be empty when the changer wakes later. The manager will fall back to `InterfaceChanger.Instance` when its field is null, and it will check the field itself. To test this honestly, I register a "menuAlt" scene that builds the menu, adds the changer and an "Other" object, and adds a panel with the Alternative type. One load leaves the manager unlinked and uses a SelectMode panel, checked after tapping Play. A second load links the changer and uses a Menu panel, so the very first state applied on load must already hide "Other". Then I reload "menu" and continue the existing back/Play flow.

In `Win`, the reward is added straight to `saveCell.MONEY` with no save, so only the in-memory cell changes. Routing it through `AddMoney` should probably also update the money text and save the data. The win test will therefore assert that `Money` reads "350" and that `PlayerPrefs.GetInt("scores")` is 350, alongside the existing MONEY check.

In `Cheats`, a wrong tap currently keeps at most one tap, depending on whether it matches the first secret tap. A player whose last taps already form the start of the order loses that progress. Instead, I keep the longest start of the order that the most recent taps still match. In the test, I send the taps true, true, false, true through `TapEnableCheats` before `TapSecretOrder`. The GUI must still open afterwards, so leftover progress must not stop the real order from completing.